When the dialog-loading stored procedures for cases 4 to 6 fail with a nonzero return status, the error-code lookup breaks, because those cases declare no @errorCode output parameter. A failure in those cases should still report a usable error code to the caller, not crash.

Right now, after FobjCommon.Execute, any nonzero LobjCon.ReturnStatus makes the code read OutputParameters["@errorCode"]. The existing comment admits this only works because cases 4 to 6 return zero. Those cases never register that parameter, so a failing call in them probably throws from the indexer or a null dereference instead of yielding LsErrorCode. The test for clsFB03 method 6, the recipe list through backprocdb..fb03_RecipeList, is meant to show this. I keep the named lookup for the cases that declare it. When the collection does not contain "@errorCode", I fall back to the return status as a string, so there is still a code to report.

I also update the comment, which now describes the fallback. The same pattern exists in sibling classes that index OutputParameters[1]. There I guard on Count > 1, following their positional lookup. The tests should pin a failing recipe-list call, with return status 3 and no outputs, to ErrorCode "3". They should also keep the existing err1001 path intact.